The terrain's AI-vision pass corrupts the player's view. Tiling the terrain around an AI's position writes into the main terrain draw's instance data, not the AI-vision draw's own. After one AI vision pass, the player's terrain can be laid out around the bot, and the AI-vision record is never filled. Each pass should tile into its own record. The renderer's draw-method values are also being renamed after the routine that draws each record. The terrain's two draw records, instanced and non-instanced, must carry the new values so the renderer still picks the right path.

Today the terrain builds two records in its constructor. The first is `draw`, which uses the instanced method and a 64-entry `instanceDataFBTD` array when `terrainInstanced` is set, and the normal method otherwise. The second is `drawAIVision`, which always uses the instanced method with the `AI_Vision_TerrainShaderMain` technique and has its own 64-entry array. `DrawInstanced` calls `TileMap` with the player position. `DrawAIVision` calls `TileMap` with the AI position. `TileMap` works out the grid cell from the position it is given, but it always writes the per-tile world matrices into `draw.instanceDataFBTD`. It packs each matrix's rows into the Fog, Binormal, Tangent and Depth fields.

That is the cause. `drawAIVision.instanceDataFBTD` is allocated but never written. Each AI vision pass overwrites the player's terrain instances with a layout centred on the bot. If a player draw happens after an AI pass without a fresh `TileMap` call, it uses the wrong tiles. Whatever draws the AI-vision record gets zeroed instance data.

The fix is to give `TileMap` the target array as a parameter. `DrawInstanced` passes `draw.instanceDataFBTD` and `DrawAIVision` passes `drawAIVision.instanceDataFBTD`. I considered other routes. One is a second copy of `TileMap` for AI vision, but that duplicates the grid maths. Another is copying the main array into the AI array after tiling, but that still clobbers the player's data. A third is a flag that picks the record, but the method only needs the array, so passing it keeps the method free of knowledge about which pass is running. The index loop and matrix construction stay as they are, so both arrays get exactly the same tile layout for the same position.

The draw-method rename also has to land here, or the file will not compile. The instanced value becomes `Terrain_Draw`. The normal value becomes `BasicGameObject_Draw`, which is the value plain game objects already use for their models. This is right because non-instanced terrain is a single model drawn the ordinary way. `drawAIVision` moves to `Terrain_Draw` as well. I should also search for remaining uses of the old names elsewhere, probably in other game objects and the renderer's dispatch.

There is an edge case to check. In the non-instanced configuration `draw.instanceDataFBTD` is never allocated, so calling `TileMap` with it would fail. `DrawInstanced` presumably only runs when instancing is on, but that needs a look. `DrawAIVision` always passes its own array, which the constructor always allocates, so it is fine in either configuration. The constructor lines I am changing do not give `drawAIVision` a vertex buffer. Whether the AI-vision record ever reaches the GPU still needs a look, but that is separate from the aliasing bug.

A test should pin down the separation. Tile the player's draw at one position, then run `DrawAIVision` at a clearly different position. The main array must still hold its earlier translations, and the AI-vision array must now hold translations for the AI's cell. The test should also assert the method each record carries: `Terrain_Draw` for instanced terrain and for AI vision, and `BasicGameObject_Draw` for non-instanced terrain. The renderer's tests then confirm that those values reach the intended drawing path.